When an equipment upgrade uses several materials, the predicted bind state of the resulting item is wrong. If any material is unbound, the result should show as bindable. Today a later bound material can flip it back to the equipment's own bind state, which misleads players before they upgrade.

In the upgrade window, the code walks the material list for the upgrade. For each itemId it checks isEnoughMaterial. It then sets resultBind to BIND_KIND.CAN_BIND if ToolUtil.IsHasUnBindMaterial says so, and otherwise sets it to currEquip.bind. Because the else branch runs on every iteration, the last material decides the outcome. If an unbound material comes first and a bound one comes after it, the CAN_BIND result is overwritten. This happens in both loops: the first list and the second loop that runs when list.Count > 1.

The intent is that any unbound material makes the result CAN_BIND, and that this is sticky. I guard the else so it only falls back to currEquip.bind when resultBind is not already CAN_BIND. I change both loops the same way. I am not touching where resultBind starts, but it probably needs a look so that a value left over from an earlier pass does not leak in. A test should use an unbound material followed by a bound one and expect CAN_BIND. It should also check that all-bound materials give currEquip.bind.